Several test classes each declare their own reflection helpers for reaching private fields, calling private methods, pressing buttons, firing menu handlers and reading labels. These copies differ slightly in names, signatures and binding flags. One uses only non-public flags and is named differently. This makes the tests harder to read and lets the copies drift apart. I want one common set of these helpers that every test class uses, with the same names and the same behaviour everywhere.

Right now this editor test class defines its own BindingFlags constant `alle`, a generic `Feld<T>` and a `Rufe` that returns the invoked result. The dialog and workflow tests define their own `Feld`, `Setze`, `Rufe`, `Menue`, `Klick` and `Label`. In some of those, `Rufe` returns void and `Menue`/`Label` take a `frm_pruefsystem`. Another class calls its invoker `Aufruf` and uses only NonPublic | Instance. I will put one static class next to the existing STA helper. It holds `Alle`, `Feld` and `Feld<T>`, `Setze`, a `Rufe` that returns object, `Menue` on object, `Klick`, and `Label` on any Control. Each test file then imports it with `using static`. That keeps call sites unchanged instead of forcing a qualifier everywhere.

Two details matter here. `Rufe` has to return object, because this file asserts on the results of `get_paramter_str` and `get_paramter`. And `Alle` includes Public, which the old `Aufruf` lacked. That widens lookup, and it could probably only matter if a public method shared a name with a private one, which still needs a check. The one raw `typ.GetField("Hauptfenster", alle).SetValue` here becomes `Setze`. The local `Haken`, `Text`, `Ok` and the `Text`/`Element` helpers in other files stay, because they are file-specific. The `System.Reflection` import can go wherever nothing else uses it. No new test is needed, because the existing tests already exercise every helper and must simply keep passing.